In GUIManager.Load, the branch that reuses a cached UI object checks whether uiObjects[path] is alive twice: once in the outer condition and again in a nested if. The duplicate check adds nesting and makes the reuse path harder to read. Remove the redundancy while keeping behavior identical.

Right now Load first tests uiObjects.ContainsKey(path) && uiObjects[path]. Inside that branch it tests uiObjects[path] again before activating the object and fetching its IGUIControl. The inner test can never be false at that point, because the outer condition already confirmed the object is not destroyed. The comment about destroyed objects testing false sits with the redundant inner check, but it really describes the outer condition, which decides between reusing the instance and creating a new one in the else branch.

I'll drop the inner test, pull the activeSelf check and the GetComponent<IGUIControl>() call up one level, and move the comment above the outer if so it explains that condition. Nothing else has to change. The existing ctrl != null check and the PassValue(args) call stay as they are. A test should confirm three things: a cached but inactive object is reactivated and receives args, an active one is reused without any change, and a destroyed entry still falls through to the else branch.